The EventLogDataTypes values that builders stamp on log entries are inconsistent and sometimes describe the wrong thing. Examples are UserScanSourceDisplay, PortalImageTriggerEvents, MasterTool versus MasterDefaultTool, and ToolListArchive used for personal tools. Anyone reading the log needs one clear, consistent data type per kind of referenced id to interpret DataIDIs.

Each event builder sets DataType together with DataIDIs, and DataType tells readers which table or enum the number belongs to. In this file the scan-source event is tagged UserScanSourceDisplay and the security-image event is tagged PortalImageTriggerEvents. Elsewhere the same kinds of id are tagged under different names. Status ids appear as Status, ToolStatusType and IssuedToolStatusType. Master tool ids appear as MasterTool and MasterDefaultTool. Personal tools are tagged ToolListArchive, which reads like a different concept. A reader that switches on DataType would need to know every alias. I am settling on one name per referenced entity: UserScanSources, ImageTriggerEvent, MasterTools, StatusTypes, PersonalTool, Certifications, LocationGenerics and LocationTemplates.

Renaming only the enum members is not enough. Every builder across the event-log code has to switch to the consolidated member, and doc comments that name the old type need updating too. SecurityImageTaken's summary is one of these. I still need to check whether the stored numeric values change. If they do, existing rows in the log would be misread, which matters more than the naming. A test should pin each builder's DataType to the expected member alongside DataIDIs.